Two bugs in the notification dialogs. An auto-closing dialog throws when the user dismisses it before the timer runs out, because the timer still tries to close a window that is already gone. Info notifications are also tagged as warnings. Dismissing early should be quiet, and info messages should carry the info type.

Right now the Loaded handler awaits Task.Delay(autoCloseAfter.Value) and then sets dlg.DialogResult = true unconditionally. WPF permits that assignment only while the window is shown as a dialog. So if the user closes the dialog by hand before the delay ends, the continuation runs on the dispatcher against a closed window and the setter throws. I'd rather not wire a CancellationTokenSource into Closed just for this. Checking dlg.IsVisible right before the assignment covers it, and because the await resumes on the UI thread, nothing can close the window between the check and the set. I'll also update the comment to explain that the timer does nothing once the window is closed.

Separately, the info path adds its message with ValidationMessageType.Aviso, which labels it as a warning. It should use ValidationMessageType.Info. Tests should cover two things: dismissing an auto-close dialog before the timeout raises no exception, and an info notification's message comes out typed Info.